The GUI focus code misspells "registered" as "registed" in its private field names. In the coordinator the list of modules is called registedModules, and in the module class the list of windows is called registedWindows. The typo also turns up in a doc comment. It makes the code harder to search and read, and it invites new code that copies the wrong spelling. The fields should be spelled correctly everywhere they are declared, used or mentioned in comments. Focus, registration and activation should behave exactly as they do now.

The coordinator keeps a private list, registedModules. Initialize creates it, RegisterModule adds to it and UnregisterMenu removes from it. TakeFocus loops over it to tell every module to LoseFocus for the window taking focus. ReturnFocus loops over it too: with no modal left it calls GainFocus on every module, and otherwise it calls LoseFocus with the most recent remaining focused window. The module class has a matching list, registedWindows, used in Initialize, Activate, Deactivate, RegisterWindow, UnregisterWindow, GainFocus and LoseFocus, and it is named in the doc comment on Initialize. The misspelling is the whole problem here. No behaviour is wrong.

I am doing a plain rename of both fields to registeredModules and registeredWindows, and fixing the comment to match. Both fields are private, so nothing outside their own class can refer to them. The risk is missing an occurrence within a class, and the compiler catches that. Comments are different: a stale spelling in a comment compiles fine, so I'll search the text for "registed" and not rely on the build. The method name UnregisterMenu is also slightly off, since it takes a module. But it is public and may be called from elsewhere, so I am leaving it alone so this stays a pure spelling fix. Other files are probably touched the same way, and a project-wide search should confirm that nothing still uses the old spelling.

Because the logic is not touched, existing focus behaviour is the thing to guard. A test should pin down that registering modules and then taking focus makes each module lose focus. Returning the last focus should restore focus to all modules, and returning one of several should leave the latest remaining window focused. A successful compile plus those checks are enough.